A Selmelix transaction event response loses its result when it is read back from XML whose namespace is bound to a prefix rather than declared as the default namespace. The other fields of the message come through, but the result, including the total cost, is dropped, so round-tripping the message through prefixed XML silently discards data. Other device messages already read correctly from prefixed XML. The transaction event response should do the same, and the prefixed-XML test should cover responses as well as requests.

The XML constructor of SelmelixTransactionEventResponseMessage looks up the "result" child with an empty prefix, while the base record reads everything else with the caller's defaultPrefix and namespace manager. Its doc comment says this outright: the result is matched without the namespace prefix. In unprefixed XML that works. When the namespace is bound to a prefix, the "result" element is qualified, so a prefix-less lookup probably misses it, TryGetSelmelixTransactionEventResponseFromElement returns nothing, and Result ends up null without any error.

The fix is to pass defaultPrefix to that lookup, so the result is found the same way as the rest of the element, and to update the doc comment to say so. I won't add a fallback that tries the empty prefix as well. The base record and the request messages already rely on the caller's prefix, and a special case just for this field would only hide the inconsistency. I should still check how the no-prefix case reaches this constructor, for example whether defaultPrefix is empty there, so that unprefixed XML keeps working. The existing tests should tell me.

In the test, I'll broaden the prefixed-XML case beyond requests and rename it to say "messages", since it now covers a response too. The test builds a SelmelixTransactionEventResponseMessage from JSON with result.totalCost 12.5 and writes it with a namespace prefix through the existing WrittenWithPrefix helper. It then reads the message back and asserts that TotalCost equals 12.5m. That assertion pins down exactly the field that was being dropped. The test file needs the Protocol.Responses namespace imported.